The V7 SPD data class is out of step with the shared common library. It still refers to a V7-specific line type (TipoLineaV7.Potenza), imports Enums as a namespace, and reads Settings from the SPD-local Properties. The line-type enum and settings it references need to match the shared Enums.TipiLinea and the application-level settings, so that the V7 SPD module builds against them consistently with the V6 code.

Right now the V7 class decides two things by checking whether a line is a power line via TipoLineaV7.Potenza. The first is the automatic line count: when IsLineeManuale is off, only power lines are counted. The second is whether a new DatiSPDLinea picks up Settings.Default.SPD_Linea_TensioneTerra. The sibling V6 files are moving to the shared TipiLinea enum, brought in with "using static Applicazione.Common.Enums", so Enums is probably now a class containing nested enums rather than a namespace. That means the plain using has to become a static one. I map Potenza to TipiLinea.ENERGIA, since both stand for energy/power lines, and the comments about telecom lines being excluded still hold. Settings moves from Applicazione.SPD.Properties to Applicazione.Properties.

I keep the logic as it is and don't invent a new V7 mapping, so the V7 code behaves the same way as before. I still need to check that linea.TipoLinea on the V7 Linea is now typed as TipiLinea and that SPD_Linea_TensioneTerra exists in the application settings. A test should confirm that NumLinee counts only ENERGIA lines when not in manual mode. It should also confirm that the default earth voltage is applied only to energy lines.